When an order is locked because its cheque has been printed, a worker who has been deleted can still change it if they hold the override permission. The check meant to reject deleted workers never fires. Deleted workers should be refused like workers without the permission.

When LockOrderAfterChequePrinted is enabled and the stored order is printed, the code loads the worker via a projection into a new Worker that copies only Id and Permissions. The next condition checks user.IsDeleted, but that property is never populated from the database. So it keeps whatever default the Worker type gives it, probably false. As a result, a deleted worker who still has Order.CanModifyOrderBeignOrderLocked passes the lock check whenever IsOrderChanged is true.

The smallest fix is to also project IsDeleted in the Select. Loading the whole entity would work too, but it would pull more columns than this check needs. Filtering on IsDeleted in the query would also work, but it is unnecessary because the condition already treats a null user the same as a deleted one. A test should cover a printed, changed order edited by a deleted worker who has the permission, and expect the lock to reject the change. It should also confirm that an active worker with the permission is still allowed.